The sheet's last row index (1048575) and last column index (16383) are written out as bare numbers in many places. Examples are the page-break code, the cell and row shifting code, and a private constant in the column collection. These limits should be defined once and shared, so all the checks stay in step and are easy to read.

In the page-break code, two literals follow rowBreakMode. One is maxIdx, which rejects a pos beyond the axis limit. The other is cbrk.max, which holds the limit of the other axis: a row break reaches column 16383 and a column break reaches row 1048575. The same two numbers appear in the cell shift that drops cells past the last column, in the row shift, and in the CalcChainClear call. CT_cols has its own private MAX_COLUMN. Any one of these copies could drift, and the ternaries are easy to swap by mistake.

I will use XlsxShared.MAX_ROW and XlsxShared.MAX_COLUMN in every one of these places and drop the private constant in CT_cols. The values stay the same, so behaviour does not change. What I must check is that each ternary keeps its pairing: maxIdx uses row for row mode, and max uses column for row mode. Tests should cover a row break at exactly 1048575, which is accepted, and one at 1048576, which fails. The column case should do the same at 16383 and 16384. A further check is that the max attribute of a row break is "16383".